The HEIF conversion code mixes two styles for the same members. Some call sites write HEIF.MoveMemory, HEIF.FreeImageData, HEIF.DecodeImageData2, HEIF.HEIFPixelFormat and HEIF.ImageData, while neighbouring code in the same methods uses DecodeImageData and ImageData with no prefix. This makes the decode-to-bitmap and convert paths harder to read and review, and it suggests a difference between calls where none exists. Please make these references consistently unqualified across the file, without changing any behaviour: decoding, copying, rotation, freeing and error handling must all work exactly as they do now.

The file has a small family of routines built on native decoding. A stream overload of DecodeImageData wraps a reader's ReadStream and SeekStream in ReadStreamProc and SeekStreamProc delegates and forwards to HEIF.DecodeImageData2. ImageFromFile and the stream-based bitmap method decode to ARGB32, lock a new Bitmap, block-copy Stride * Height bytes with HEIF.MoveMemory, unlock, rotate, and release the native buffer with HEIF.FreeImageData. The file and stream conversion routines follow the same decode-then-free pattern. Throughout, calls to DecodeImageData and the ImageData type in most declarations are already unqualified, yet right beside them the same family of members carries a HEIF. prefix.

The problem is readability, not correctness. Since DecodeImageData and ImageData resolve without a prefix, this code probably lives inside HEIF, or somewhere the HEIF members are already in scope, so the prefix adds nothing. The mix is misleading. A reader could reasonably wonder whether HEIF.FreeImageData is a different function from a local one, or whether HEIF.ImageData in the conversion method differs from the ImageData used in ImageFromFile. One declaration even uses HEIF.ImageData while the others use bare ImageData for the same variable role.

There are two ways to make this consistent: qualify everything with HEIF., or qualify nothing. I am choosing to drop the prefix. The unqualified form is already used for DecodeImageData and most ImageData declarations in these methods, it matches how DecodeImageData is called, and it keeps the long copy and decode lines shorter. Qualifying everything would touch more lines and make the stream overload's call to DecodeImageData2 look different from its siblings for no gain.

The edge case that matters is name resolution. The change must bind to the same symbols as before. I need to confirm that no other MoveMemory, FreeImageData, DecodeImageData2, HEIFPixelFormat or ImageData is reachable from the current scope and would take priority over the HEIF members. Candidates would be a using directive, a base class, or a nested type. If the enclosing type really is HEIF, simple-name lookup finds its own members first, so the binding is unchanged. Overload resolution for FreeImageData(theData) and for DecodeImageData2 with IntPtr.Zero, format, the two delegates and the out parameter is unaffected, because the argument types stay the same. The delegate lifetime comment above DecodeImageData2 stays accurate, since nothing about how readproc and seekproc are created or passed changes.

Nothing outside these references needs to change. The null-return behaviour of ImageFromFile on decode failure stays as it is, as does the logging path in the stream variant and the guarded free when theData is non-null. In the conversion routine, result is still set only after Save succeeds. I still want to scan the rest of the file for any remaining HEIF.-qualified member uses that should follow the same style, so the inconsistency does not survive elsewhere.

Because this is purely a change of spelling, the main check is that the project compiles without new ambiguity errors. A regression test should also pin behaviour. ImageFromFile on a known HEIC sample should return a bitmap with the decoded width, height and ARGB32 pixel format, with rotation applied. A file that fails to decode should still yield null. The stream-based bitmap and conversion paths should produce the same output as before. None of this confirms that the native buffer is still freed on each path.